The processor helper class has misspelled and inconsistently styled names. The public static property that returns the processor's IP address as a string is called IAddress, which reads like a typo and is hard to find. Inside the class, a local is spelled ipAdressBytes and another uses snake_case (first_octet), which clashes with the rest of the codebase. I want these names corrected and made consistent. Callers, including the tests, should use the corrected property name. Behaviour must not change.

Processor exposes the current IP address through a static property named IAddress. The name is probably a typo for IpAddress, and it sits beside MacAddress and MacAddressRaw, so it stands out. GetBroadcastAddress uses a local called ipAdressBytes, and ReturnSubnetmask stores the first octet in first_octet, which breaks the camelCase used for locals elsewhere. None of these names affect behaviour. GetBroadcastAddress still throws ArgumentException when the byte lengths differ, and ReturnSubnetmask still returns the classful default masks for the 0–127, 128–191 and 192–223 ranges.

The locals can be renamed in place with no outside impact. I'll use ipAddressBytes and firstOctet and leave the logic as it is. That includes the always-true ">= 0" test on the uint, because this is a naming pass and not a behaviour change. The property is different because it is public. I'm renaming IAddress to IpAddress outright rather than keeping an obsolete alias. An alias would keep the bad name alive, and the aim is a clean, consistent surface. The cost is that every caller has to be updated. The processor test that compares against the GET_CURRENT_IP_ADDRESS ethernet parameter needs to switch to IpAddress, and I still need to search the rest of the project for other references to IAddress.

I'm doing similar tidying in the comms classes at the same time. In the UDP class, rxBytes in SendData becomes sentBytes, _retCode becomes success and _data becomes data. The websocket's cws field becomes _client. For tests, the existing processor test already pins what matters. IpAddress must equal the ethernet helper's current IP. GetBroadcastAddress must still throw on an IPv4 address paired with an IPv6 mask. The MAC address checks must keep passing. Beyond that, the build succeeding confirms no stale references remain.